The high-resolution clock's `Now` gives wrong millisecond values once the machine has been up for about 25 days, because the system tick counter goes negative. Millisecond timing must stay correct however long the host has been running, since timing in the studio depends on it.

Right now the static initializer waits for a second boundary and records `_Offset` as `Environment.TickCount % 1000`. `Now` then takes the same remainder and measures the milliseconds elapsed since that recorded phase, using a branch on `browserTickMs >= _Offset`. `Environment.TickCount` is a signed int and wraps negative after about 25 days. In C# the `%` operator keeps the dividend's sign, so the remainder can fall between -999 and 0. Then both `_Offset` and `browserTickMs` leave the 0..999 range the offset arithmetic relies on, and the computed milliseconds come out wrong.

My fix is to reduce both values with `(x % 1000 + 1000) % 1000`, which always lands in 0..999. I could use `Math.Abs` instead, but it would mirror the phase. On the negative side, stepping forward in time would then count the remainder down, not up. So I normalise both places the same way, so that `_Offset` and the current tick share one phase. A test should pin the normalisation for negative, zero and positive tick values. It should also check that the offset arithmetic still yields values in 0..999. Other callers of `TickCount` probably need a look too.